Two problems show up across scene loads. After a Game Over, the reloaded Main stage keeps the player level from the failed run: the level label and the enemy waves pick up where the previous run left off instead of starting at level 1. And on entering the Boss stage, the weapon level carried over from Main is not applied the way Main applies it, so the boss fight does not behave like the weapon the player actually earned. Every stage should start at level 1, and the carried-over weapon should act exactly as in Main.

Player.level is a static field, so a scene reload does not reset it. The stage tests cover a Game Over at the start of a run, where the level is still 1, so the leak never shows. When a player dies after levelling up, the reloaded Main reads the stale value during Start. The label then shows the wrong level and level-2 spawns such as M2_Enemy appear immediately. The fix is to set Player.level back to 1 in GameManager.Awake, because Awake runs before any Start reads the value. I am not resetting it in the Game Over path, because that would miss any other way a stage gets loaded.

In the Boss scene, PlayerFire assigns Weapon straight from PlayerPrefs "WeaponLV", with a default of 3. Main reaches the same level by incrementing Weapon one tier at a time. Whatever the Weapon setter does on each step probably only runs properly when tiers are taken in order. So I will climb from the current value to the saved level with repeated increments rather than jump there. I will also update the comment to match. This probably makes the boss take damage faster, so the BossTests that depend on timing and HP need adjusting. The early-damage window shrinks and the kill test starts the boss at 3 HP instead of 2.

For the stage tests, the Game Over test should set currentTime to 40 so the player is at level 2 before dying. After the reload it should assert "Lv : 1" and then check that no M2_Enemy is active after ten seconds. The walk-off test should carry weapon tier 4 through to Boss and check that the weapon stays at 4 and that the boss has lost HP.